In the production content models, the methods that build a ProductionProfile and a ProfileSet assign the new object to a local variable and then immediately return it. The extra variable adds noise without purpose. These methods should return the constructed object directly, with no change in behaviour.

Right now the method that builds a ProductionProfile gathers the converted pieces (auditInfo, time unit, currency and the rest). It then constructs the profile, passing Guid.Parse(ContentId) as the last argument, stores it in a local named profile, and returns that local on the next line. The local is never used for anything else, so it only adds a line. The ProfileSet conversion in the same namespace has the same pattern. I'll tidy both so the two stay consistent.

The fix is just to return the constructor call directly. Argument order and values stay exactly as they are. Guid.Parse still runs at the same point and still throws if ContentId is null or not a GUID, so the existing comment remains accurate. No callers need to change, because the return type and the value are identical. Existing tests that check the mapped fields and the throw on a bad ContentId should keep passing unchanged.